When a CDX index is created with an explicit file name that happens to be the table's own production index (for example, naming table.cdx directly), the bag is not recognised as the production index. Only an empty index file name is treated as production, so the same file is handled differently depending on how the caller spelled it. Whether an index bag is the production one should depend only on which file it is, whatever path or letter case is used. This applies whether the bag is opened by creating an index, by opening an index, or automatically with the table.

OpenBag currently takes an fProduction flag from its caller. It stores the flag on the new CDXBAG and uses it to decide whether the bag goes to the front of lpIndexes or is appended. The three callers compute the flag in three ways. The index-opening path compares Path.GetFullPath of the file against ProductionName() with OrdinalIgnoreCase. The automatic open after base.Open passes true. CreateIndex passes string.IsNullOrEmpty(indexFile). That last one is wrong when indexFile is non-empty but resolves to the production file, for instance a relative path, a differently cased name, or the full name spelled out. In that case the production bag is marked non-production and appended rather than placed first. It is also wrong in principle: it answers "did the caller omit a name" rather than "is this the production file".

I'll drop the parameter and let OpenBag decide for itself, using the full-path, case-insensitive comparison the opening path already uses. Then every route gives the same answer for the same file. I won't fix only the CreateIndex argument, because that leaves three copies of the rule that can drift apart again. The auto-open call passes ProductionName() itself, so the comparison trivially yields true and behaviour there is unchanged. FindBag still short-circuits in CreateIndex when the bag is already open, so an existing bag's flag is not recomputed.

I still need to check what else reads fProduction, probably close, flush or header handling, so I know what the misclassification actually broke. A test should create an index with the production file named explicitly, perhaps with different case, then reopen the table. It should assert that the tag is available through the production bag, and that a temporary index in another directory is not treated as production.